When the attendance form restarts the biometric reader, a new SiFam tools object is created, but the fingerprint sensor that is already plugged in does not start capturing again. The operator cannot read fingerprints until the device is replugged. Restarting the reader should resume capture on the connected sensor.

Right now IniciaLeitor sets BolLeitorBiometricoAtivado and builds a new clsSiFam around LogList, picMain and AxGrFingerXCtrl1. Its comment assumes capture comes back through SensorPlug. That event only fires when a sensor is attached, though. If the sensor stayed plugged in through the finalize/reinit cycle, nothing calls CapStartCapture, so the reader stays idle. The form never records which sensor is connected, so it cannot restart capture itself.

I'll add a form-level handler for AxGrFingerXCtrl1.SensorPlug that saves e.idSensor in a string field. After creating the new clsSiFam, IniciaLeitor calls CapStartCapture with that id if one is known. Replugging the device is not an acceptable fix for the user, so I'd rather not depend on it. When no sensor has been plugged yet, the id is empty and the call is skipped. Things I still need to check: clsSiFam probably handles SensorPlug too, so I must confirm a second handler does no harm. I also need to confirm that CapStartCapture on a sensor that is already capturing doesn't raise an error. Since the id is never cleared on unplug, a SensorUnplug handler that resets it may be worth adding. A test should check that capture resumes after reinit without replugging.